When a test is looked up by its code, the returned test carries only the test's own settings and its results. It lacks the type and notes of the test's primary container, so callers must query the container separately. The lookup should return them with the test, and tests that have no primary container should still be found.

Today the lookup by code runs "Select * From teststatic Where ts_code = @Code", builds a TestModel from the first row and returns null if there is none. It then reuses the same helper, with cleared parameters, to load the results linked through xtsrs into test.resultsList. The test row holds ts_primarycontainer as an id only. The container's cs_type and cs_notes live in containerstatic, so anything that needs them must query again.

I will alias teststatic as ts, keep ts.* so every existing column still reaches TestModel.Init, and add cs.cs_type and cs.cs_notes through a join on cs.cs_id = ts.ts_primarycontainer. It has to be a left join, because an inner join would make a test without a primary container, or with an id that matches no containerstatic row, return null. In that case the two new columns come back as DBNull. TestModel.Init probably needs to map them and handle null, which still needs a look. While I am here I will rename the results table from dr to dtr, since dr reads like a DataRow. A test should check both cases: a test with a container gets its type and notes, and a test without one still loads with its results.